After stage 1 is done, opening Story from the main menu and moving right through the stage selection should land on the next stage, not on the stage with the fresh parrot. Quitting there must save the game state with no fresh-finished conditions left pending. Nothing checks this today, so it can break without notice.

The campaign tests set up each case with World.Fresh, write a fixed gamestate.json, load the menu scene and drive it through Host. They cover later steps such as Play loading the stage scene. No test starts from the menu's Story button with a save where stage 1 is finished, so I want one. It should check that coming in from the selection, not from a fight, does not pick the fresh-parrot stage. It should also check that what the selection showed is written out on quit. I reuse the Stage1Done fixture and the Click helper and let about 70 frames pass so the menu can settle.

The test should pin down two things. First, after one ButtonRight click, SingleModeInfoController.Instance.GetCurrentStageElementID() returns 1. Second, after Application.Quit the saved JSON contains an empty FreshFinishedConditions list. Matching the exact string is brittle, but it states the serialised shape I expect. Whether quitting really triggers a save in the test host still needs a look.